Many message classes override Equals to compare their fields, but GetHashCode just returns the base hash. So two equal messages can hash differently, and dictionaries and hash sets then break. Each message's hash should match its Equals.

Today this message's GetHashCode returns base.GetHashCode(). The doc comment already warns that this ignores the fields Equals compares, and it tells callers not to use the type as a dictionary key or in a hash set. That breaks the Equals/GetHashCode contract. If the base hash depends on identity, two value-equal messages land in different buckets. The same pattern repeats across the other message types, so I'm fixing them all together. I'll feed the fields into StaticComparer.Hash, which is probably the same helper Equals relies on for fields that are collections or nested messages. That keeps the two consistent instead of mixing in the default hashing for collections.

For this class, I need to list exactly the fields Equals compares: Settings, LastLogout, Admin, Language, AppReviewStatus, the social names, LoginDays, Country, TimeZoneOffset, ABGroups, Flags, Counts, Times, Resources, ProductPurchases, Gender and MainTutorialStep. I still need to cross-check that list against Equals so nothing is missing or extra. Null fields and empty collections have to hash without throwing, which depends on how StaticComparer handles them. The doc comment changes to say equal messages hash alike. A test should build two separate but equal instances, including populated collections, and assert that their hashes match and that each works as the other's dictionary key.